When the hero's punch takes the rival's health to zero or below, the rival does not stay beaten. A light or mid-stage punch only sends him into backoff, and he gets back up and keeps fighting. A finishing blow should put him down for good, in a ragdoll, and he should stay down.

Today, when a player punch lands in TakePlayerStrikes, the rival's health drops. Only a stage-2 punch calls GoRagdoll. Stages 0 and 1 just set mode to "backoff". Nothing checks whether health has reached zero, so Defeated is never set from a punch. Even if it were, the update goes straight on to LandOwnPunch and StepAI in the same frame, and the AI's backoff handling could stand him up again. The kick branch always ragdolls, but it also never marks him Defeated.

The fix is to set Defeated whenever health falls to zero or below, in both the punch and kick branches. A killing punch should ragdoll him whatever its stage. After the strikes are handled, the update should return early when he is Defeated, calling only Present(dt) and skipping his own punch and the AI. I would rather stop there than teach StepAI about defeat, because it keeps one clear point where he stops acting. Whatever else reads Defeated probably still needs a look.

The test should start past the settings screen, put the hero 6 units from the rival, and set health to 1. One X press should leave him Defeated, and after many more frames he should still be in "ragdoll", so a later recovery would fail it.